The character comparisons throughout the DString helper class are hard to read. Each one casts both sides to int before comparing, for example when counting delimiter occurrences, choosing left or right justification on 'r', or skipping spaces while trimming and collapsing whitespace. The casts add noise and make simple checks look as if something subtle is going on. I want these comparisons written as plain char-to-char comparisons so the code reads naturally and is easier to maintain. Behavior must stay exactly the same, including counting, padding, trimming and space-collapsing results.

Right now every character test in DString wraps both operands in an explicit int cast. That happens when StringImpl.charAt(@string, index) is compared against delimiter, when justification is compared against 'r' in both padding methods, and in the trimming loops that scan from start and end looking for a non-space. The space check inside the collapsing loop does the same with its local c. The casts do no harm to correctness. In C#, comparing two char values with == or != already promotes both to int and compares the numeric code units, so the explicit casts only add clutter.

So the fix is just to drop the casts and compare chars directly. I could have pulled the repeated "is this a space" checks into a helper, or switched the trimming to built-in string methods. But that would change structure and possibly semantics. Built-in trimming strips all whitespace, not just ' ', so I'd rather keep the loops exactly as they are and only simplify the expressions. Keeping the edit mechanical also makes it easy to confirm nothing shifts.

There are a few things to check. StringImpl.charAt presumably returns char, and delimiter and justification are presumably char in these methods, so the comparison stays char-to-char and compiles without conversion. If any of them turned out to be an int or a string, the rewritten comparison would either fail to compile or need a closer look, so I'll confirm the signatures. Character.toLowerCase is applied to justification before the comparison, so an uppercase 'R' still selects right justification, and that is unaffected. The loop bounds stay untouched, including start < length, end >= start and end >= 0. No other file needs to change.

Tests should pin down that behavior is identical. Delimiter counting should give the same count for strings with adjacent, leading and trailing delimiters. Padding should give the same result with 'r', 'R' and any other justification, including the substring truncation when the buffer exceeds size. Trimming should be checked on strings that are all spaces, empty, and spaced only on one side. Collapsing should be checked on runs of multiple interior spaces. Existing tests for DString, if there are any, should pass unchanged.